When a local folder cannot be mapped, some validation results produce no specific error. The folder is already being synchronized, the folder is inside one that is, access is denied, the path is on a network drive, or the mapping would push file paths past the maximum length. All of these fall through to a null result, and any result not yet handled gives nothing at all. Now that the sync folder is mapped automatically from the default configuration, every rejection needs a clear, specific reason the user can act on.

The method that turns a MappedFolderLocalValidationResult into a CouldNotCreateMappingException covers AlreadyMapped, IsInsideAnAlreadyMappedFolder, ContainsAnAlreadyMappedFolder, the list and read permission problems, and OtherIssue. Everything else reaches the default branch, which returns null. The caller probably treats null as "no error", or gives up without a message, so a failed mapping can go unexplained. This matters more now that the item manager adds the default mappings from IItemManagerConfigurationProvider when it creates the sync folder. Before, tests and setup code called AddMapping themselves.

I'm adding cases for the results that already have a natural reason. MappedFolderIsAlreadyBeingSynchronized sits next to IsInsideAnAlreadyMappedFolder as PathAlreadyMapped. LocalFolderIsAlreadyBeingSynchronized becomes ParentIsLinked. AccessDenied joins HasListPermissionProblem as PathHasReadWritePermissionProblems. NetworkDriveIsNotSupported maps to NetworkMappingLocalPath, and MaximumFilePathLimitWouldBeExceeded maps to MappingExceedsMaxPathLength. I'm leaving the existing mappings alone, including OtherIssue still mapping to CouldNotMapIgnoredFolder.

Instead of returning null from the default branch, I'm returning InvalidLocalPath. That way a value added to the enum later still fails loudly rather than silently. I still need to check whether any caller relies on null meaning "valid". The Valid result, or whatever it is named, has to be handled before this method is called, or it would now turn into an InvalidLocalPath exception. Tests should check that each newly handled result yields the expected reason, and that an unhandled value gives InvalidLocalPath, not null.